The Word behaviour of the ribbon buttons is not covered by tests. Field codes with control shading, clearing document info, and their Excel counterparts have no checks. Tests are wanted for what these buttons do to an open document, using the Word instance the other tests already share.

In the pane tests, a single Word.ApplicationClass held in SharedWord is shared by everything, because the report services keep the first host adapter they see. NewDocument opens a fresh uniquely named document in that application. Both are private, so no other test class can reach them. A new test class for the button jobs needs documents in that same Word. If it created its own ApplicationClass, the adapter the services cache would probably still point at the first one, and the new tests would act on the wrong documents.

So I'll make SharedWord and NewDocument internal rather than copy them. Internal is enough because the new class is in the same test assembly, and it keeps the pattern of one Word for everyone. The button tests should pin down that toggling field codes shades only controls with the lookup title and then sets them back to white. They should also check that clearing info blanks the fetched properties and marks the document not updated.